The file-job test class still carries a private helper, ReplyOf, that pulls the XML reply for a request file (or "poll") out of a start's printed output. The tests probably no longer read replies this way, so it is clutter that makes readers think output parsing still matters. It should go, and the class should stay clean and still build.

ReplyOf is a private shared function that searches the output for "== " followed by the request file name. It asserts that this marker is present, then starts at the line after it and reads up to the next line feed followed by "== ", or to the end of the text. It loads that slice into an XmlDocument and returns its document element. I think the tests now check results elsewhere, for example ObjectInStore, which reads the stored object through a GetObjByUIDAndDomain request. If so, nothing in the class calls ReplyOf anymore. I would rather delete it than keep it in case it is needed later. The marker format it relies on can drift without any test noticing, and then the helper quietly becomes wrong.

Before deleting, I need to search the whole test project for callers. The function is Private, so only this class can reach it, but any remaining call would break the build. The XML imports stay, because ObjectInStore still returns an XmlElement. No new test is needed. What matters is that the class still compiles and the existing file-job tests behave as they do now.